On Tippy Top, the player gets colder until the tower is switched on, but nothing on screen shows it. Frost should appear over the screen while the player is on Tippy Top, matching how cold it is. It should go away when they leave, so the cold can be seen.

Right now EventChain_TippyTop.Update only tracks a coldness value. It moves toward 1 when the player is on Tippy Top and the tower isn't on yet, and toward 0 otherwise. Nothing shows that value. There is a UI_TippyTop panel that can draw frost, probably by reading the existing coldness accessor. What's missing is something that opens it on Tippy Top and closes it elsewhere. The scene check already sits in Update, so I pull it into an onTippyTop bool and drive the panel from there. I don't add separate scene-load hooks.

Each frame, if we're on Tippy Top and UI_TippyTop.instance is null, I open the panel through UIManager.GetPanel. If we're elsewhere and the panel exists, I call BeginClose. The closing guard stops BeginClose from being called again every frame during the close animation. I leave the panel open after the tower turns on, because coldness falls to 0 and the frost fades by itself. A test should check that the panel opens in the tippytop scene and that it closes or is closing after moving to another scene.